The element classes disagree on how "no version known" is reported, so some entries fall through to the wrong version lookup. Exception messages also come from several different text helpers. Element wrappers should share one "not specified" version value and one way of producing localized constructor error text.

Today this element's constructors throw an ArgumentException whose text comes from Local.GetText, keyed by "CreateFromAtom" or "CreateFromIndirectObject". GetEntryVersion defers to the base class unless the base returns PDFVersion.LegacyPDF. Sibling elements use NotSpecified or Unknown as that sentinel. They also use MC, Utility.GetResString or AtomResource for messages. If the base class reports "unspecified" with one value and a subclass checks for another, the subclass returns the sentinel itself as if it were a real version, and its own table never gets a chance. I am standardizing on PDFVersion.None as the sentinel, and on am._ with the existing message keys for the text, keeping each class's key unchanged.

Renaming the enum members to match would leave several spellings in the code. One shared value avoids that. Every override has to move together. That includes the one that checks a stream's GetEntryVersion as a second step. The base class probably needs a look too, to confirm it returns None for unknown entries. The comment here that still says LegacyPDF should probably follow. A test should check that an entry the base doesn't know gets this element's table value, and that unknown names stay None.